Reordering children inside the same parent leaves that parent's view of its children wrong. If the first child is moved before a later sibling, or the last child after an earlier one, the children list comes back in the wrong order, and later removals go astray. Removing only a node's children also drops the node itself from its parent's scope. Both operations should keep the parent's child list accurate, because editing depends on that list.

A scope tracks its first and last members, and OnBefore and OnAfter update those pointers when n2 lands next to n1. OnBefore only fixes m_last when n2 was the last member, and OnAfter only fixes m_first when n2 was the first. So a move inside one scope breaks in two cases. The first child moved before a later sibling still leaves m_first pointing at it. The last child moved after an earlier sibling still leaves m_last pointing at it. I'll make each handler check both ends: in OnBefore, if m_first is n2, hand it to FindNextInScope(n2), and in OnAfter, if m_last is n2, hand it to FindPreviousInScope(n2). This has to happen while n2 is still at its old spot, before the existing n1 checks run, so the doc comments should say so.

In the removal loop, bChildrenOnly currently breaks only after scope_detach(first), which probably pulls the node out of its own scope. The node also keeps a child scope whose members are gone. I'll test bChildrenOnly first, set m_child_scope to null, call ce_sync_child, and break without detaching. A new child can then open a fresh scope. One test moves first and last children within a parent, checks the order, and removes some. A second removes a node's children and checks it still sits among its siblings and can take a new child.